Turning the hand's cards shares its completion tracking with the class's other card animations. If another tween starts or finishes while a turn is running, the turn's callback can be dropped, replaced or fired at the wrong time. Each card turn should report its own completion exactly once, whatever else is animating.

Right now TweenCardTurn resets the class-wide tweenCounter, sets maxTweens to 3 and stores the caller's callback in this.complete. It then hands the shared tweenComplete to each of the three TweenAngle coroutines. Any other animation that uses those same fields during a turn can reset the counter or overwrite complete. The turn's callback may then go to the wrong caller or never run. I want the bookkeeping scoped to this one call.

Each call gets a local turnCounter, captured by a closure passed to every TweenAngle. The callback runs when the counter reaches exactly 3, so it fires once even if increments keep arriving after that. A null callback is skipped. TweenAngle invokes its callback on every frame once angleY is at or past 80. So the count can reach 3 from repeated calls before all three cards finish. That timing issue still needs its own look. I'll reword the TweenAngle comment, because it names TweenComplete, which no longer counts turn calls. A test should run two overlapping turns, or a turn alongside another tween, and check that each turn's callback fires exactly once.